With a model 3 scale, clicking Nula on the weighing window twice in a row leaves the replies to both commands waiting on the serial port together. After that, the live weight on the main window stops following the scale. It should keep tracking the latest reading however many replies have piled up, because operators rely on that figure while weighing.

Each model 3 reply is 20 bytes, and the read routine reads into a 20-byte buffer. It asks for exactly `BytesToRead` bytes. When two commands go out back to back, 40 or more bytes are waiting. A `Read` whose count is larger than the buffer throws. The bytes are then never consumed, so the next pass sees at least as many and probably fails again. The weight stays stuck.

I would rather skip the older whole replies than read everything into a bigger buffer, because only the newest reply matters. When more than 20 bytes are waiting, I read (count \ 20 − 1) × 20 bytes into a throwaway array. I subtract what `Read` actually returned, since it can return less than asked. Then I cap the main read at 20 bytes. The catch-up read after the 200 ms sleep needs the same guard, capped at 20 minus the offset, because more than the remainder may have arrived by then. A count that is not a whole multiple of 20 can leave stray bytes in the port for the next pass. I accept that, since the read is now always bounded.

The test should use a byte-mode indicator that answers model 3 commands and click Nula twice, three times over. It should check that `TezinaVaga1` picks up each new weight and that at least six O commands reached the scale.